The internal helpers in the forms code have names that don't match what they do. A method that adds or merges a field is called InsertActivity. The non-syncing remove, add and insert helpers on field collections are called InsertClient, CheckQueue and OrderProcess. These misleading names make the field and widget bookkeeping hard to follow and easy to misuse. They should be renamed to say what each one does.

On the form, InsertActivity takes a field and a name. Per its summary, when a field already exists under that name, it moves the new field's widgets onto the existing field instead of creating a second one. I'm renaming it AddOrMergeField. The collection helpers all call base methods directly and skip widget and page syncing. InsertClient looks up the index and removes, so it becomes RemoveWithoutSync. CheckQueue adds, so it becomes AddWithoutSync. OrderProcess inserts at a position, so it becomes InsertWithoutSync. Spelling out "WithoutSync" keeps callers from confusing these with the public syncing operations.

This is a pure rename with no behaviour change. Every call site has to follow: the field collection's add path, the field Name setter's rename handling, the page-widget loop in this file, the parser that builds terminal fields, and the page-copy code. I should also update the comment in the Name setter that mentions the old name. Existing form tests covering renames, merges and page copies should pass unchanged.